The client's list of unbound actions is meant to mirror the server, but the places that fill it from the server still use the collection's ordinary add path. That path is probably not a plain local insert any more, so loading and event handling may trigger more than a mirror update. Entries loaded or announced by the server should go straight into the local list, each keeping its link to that list. Callers also need a public way to build the list and read it back.

Today the unbound-action code fills m_UAList in three places: the loading loop that builds the list from the server, the branch that handles Create and Add events, and a later branch that logs the event and then fetches the action. Each one builds a new UnboundAction from the server's data, passes m_UAList as its parent, and calls the list's plain Add. The Session code has the same pattern with actions_.Add, and it is moving to AddLocal. That tells me the plain Add on these collections probably now does more than insert locally, perhaps checks or work meant for callers who create actions themselves. I still need to check what the unbound list's Add does before I rely on that.

For data that arrives from the server I want the forced, local-only insert, so I'm switching all three calls to ForceAdd. I'm keeping the constructor arguments as they are, so each entry still points at m_UAList as its Parent. The remove and delete branches depend on that link when they set Parent to null. Changing only the event branches would leave the loading loop taking a different path for the same kind of data, so the loop changes too. The duplicate case the comments describe, where a repeated Create or Add event inserts a second entry for the same ActionId, is not touched here.

Separately, I'm adding public entry points: one that builds the list by calling AddUnBoundAction, and a method and a property that both return UnBoundActionMap. Tests should check three things. Loading and an add event both insert entries whose Parent is the list, and the add path makes no call back to the server beyond the GetUnBoundAction fetch. The new method and property return the same object as UnBoundActionMap.